The looping-enemy test subscribes a handler to `Debug.Logged` to collect exceptions and never unsubscribes it, so the handler outlives the test and keeps recording into a dead list for later tests. It also checks per-turn attack counts before the exception check, so a logged exception can be hidden behind an attack-count failure. The test should clean up after itself and report exceptions first.

Today the test adds an anonymous lambda to `Debug.Logged`. It is never removed, so every later log in the process still runs it, and any later exception is appended to that test's `errors` list. The lambda is anonymous, so I can't unsubscribe it. I'll store it in a local `System.Action<LogType, string>` and subscribe with that. Then I'll call `Turns(enemies, 40f)` inside a try and unsubscribe in a finally, so the handler comes off even if the simulation throws. The result goes into a `List<int>[]` declared before the try; I'm inferring that is what `Turns` returns and still need to confirm it.

Moving the attack-count loop after `Assert.Empty(errors)` matters. At present a broken run usually fails the `Count >= 6` or the per-index check first, and that hides the exception that caused it. With the order reversed, the exception text shows up. The loop variable is renamed from `turns` to `made` because `turns` now names the outer array. The assertions stay the same: at least six turns each, and one attack per turn, except two on odd turns in the multi-attack case.